The `InitShopPopup` method in the Amazon in-app shop has a parameter whose name starts with a non-Latin character that looks like a plain "c". Searching for it, typing it, or getting tooling to match it is error-prone. The parameter should be spelled entirely in plain Latin letters, consistently across the store integrations, with no change in behavior.

Right now `AmazonInAppShop.InitShopPopup` takes a consumable-buttons array whose name begins with a Cyrillic "с". It copies it into the `consumablePurchaseButton` field. The code compiles and works, but a search for the ASCII spelling never finds it, and anyone who retypes the name by hand gets a different identifier. The same look-alike name appears in `AmazonIAP` and `UnityIAPShop`, so I'll fix all three together so they stay aligned.

In this class the field is named `consumablePurchaseButton`, so renaming the parameter to `consumableButtons` shadows nothing, and the plain assignment can stay without a `this.` qualifier. `AmazonIAP` is different: its field is already `consumableButtons`, so after the rename that assignment needs `this.`, or it would just assign the parameter to itself. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old spelling would break, so that still needs a check. After the rename, a build plus a quick check that the shop popup still fills its consumable buttons is enough to confirm nothing changed.